After the save methods for safety inspection data (inspection items, staff assignments, inspection groups, locations, item categories) write to the database, the DataTable still holds its added, modified and deleted row states. A later save would try the same writes again. After a successful save, the table should look as it does after a normal adapter update.

fn保存AQ检查项目 gives an ID to each added row that lacks one, then calls DataBase.Update(v_table, "AQ检查项目", "ID") inside a transaction. Nothing marks the rows as committed afterward. Callers that save a second time, or that check for pending changes, probably still see every row as Added, Modified or Deleted. Deleted rows stay in the table as well. A plain DbDataAdapter.Update would have accepted them. I will call v_table.AcceptChanges() after the transactional block, not inside it. If the transaction throws, the row states stay as they are and the user can fix the problem and retry, which keeps the all-or-nothing promise. Whether DataBase.Update accepts rows itself still needs a check. If it does, the extra call does no harm.

The same gap is in the sibling save methods for AQ职工对应, AQ检查小组, AQ地理位置 and AQ项目类别, so each gets the same call and the same doc comment. A test should save a table holding added, modified and deleted rows and check that no changes are left. A second test should make the update fail and check that the row states are unchanged.